The inventory filter list controllers and the item detail modal still reach the profile service through the bare `ProfileService` name. The profile service now lives under the application services entry point, so these screens need to go through that, keeping inventory counts and add/remove behaviour unchanged.

In this controller, each item or upgrade cell looks up the owned count with `ProfileService.GetLocalProfile()` and `TryGetValue` on `ItemInventoryCountDict` or `UpgradeInventoryCountDict`. The count stays 0 when the key is missing, so unowned entries read "0x - name". The only thing that changes is where the profile service is reached: it should now be `ApplicationServices.ProfileService`. I'm not adding a wrapper or alias inside the controller. A plain rename at each call site keeps every screen on the same single access path.

The same substitution has to go into the other inventory controllers and `ItemDetailModal_VC`, including the add, remove and swap calls. Count lookups keep their current form. Some screens index the dictionary directly, and those still throw if a key has been dropped since the list was built. A test should check that an unowned item shows as 0x here, and that the titles match the profile's counts.